The global world save does not cover transport or money. When the game saves and reloads, the boat's state is lost, and so is its fuel tank. Cars and boats placed in a level go back to their starting spots, and the player's coin balance is not restored from the save either. A player who drives a car across a map, or fuels and parks the boat, and then reloads finds all of it undone. The global world should persist the boat, each scene vehicle's position and heading, and the coins, so that a reload puts everything back where the player left it.

The global world controller loads the player inventory, inbox, equipped weapon and backpacks from the save model, and `GetModel` writes those same pieces back. Nothing else is kept. The scene vehicles spawn controller now builds each vehicle from a `VehicleSaveModel` that it looks up in `GlobalWorldController.Vehicles` by scene name and vehicle id, creating and adding one if none exists. The boat view reads its fuel from `GlobalWorldController.Boat`. So the controller needs to own a `GlobalBoatController` and a list of vehicle states, and carry both, plus the coins from `ShopManager.GameMoney`, through load and `GetModel`. `GlobalWorldSaveModel` probably needs `Boat`, `Vehicles` and `Coins` fields to match, and that still needs a look.

On load I assign the saved vehicles list directly instead of copying it. The spawn controller adds states to that same list, and `StoreStates` mutates those same objects, so sharing the reference keeps the save model and the live scene in step. Vehicle transforms only change in the scene, so before building the model I ask the level's `VehicleSpawnController` to store its states. That call must be null-guarded, because saving can happen while no level is loaded, for example on a loading scene, and then there is no spawn controller. The boat is a single object, so it gets a getter-only instance that takes its model through `SetModel`, rather than being replaced on each load. A scene view that holds a reference to it then stays valid.

A test should drive a car, save and reload, and check that its position and heading are restored. It should also check that the boat's fuel and the coin balance survive the round trip, and that saving from a non-level scene does not throw.